Opening a report as a PDF fails on a machine where the "Belvovia" subfolder of the temp path does not exist yet, because writing the temporary PDF there throws. The PDF should open on a fresh machine too, without anyone first creating that folder by hand.

Right now the code builds tmpFile by joining Path.GetTempPath(), "Belvovia/", and a GUID with a .pdf extension. It then calls File.WriteAllBytes with this._PDFAsByte. WriteAllBytes does not create missing directories, so on the first run on a machine the write fails before the file ever reaches the browser chosen by GetDefaultBrowser. I could switch to writing straight into the temp root, but the code keeps these files in their own subfolder, so I keep that layout. I make sure the folder exists just before the write with Directory.CreateDirectory. That call does nothing if the folder is already there, so repeat runs don't need an existence check.

I also update the comment above the write, since it still says WriteAllBytes fails when the folder is missing. It should still say that nothing deletes the file afterwards, because that hasn't changed. A test should start with the Belvovia folder absent and check that the PDF file gets written. It should also check that a second run, with the folder now present, still succeeds.